In uiBtnFunction, the Java class handle that comes back from GetRawClass is stored in a variable called methodIDPtr in two places. The name suggests a method ID, but it holds a class pointer. That misleads readers of the null check that aborts sharing when the Java class is missing. Rename it to describe what it holds, with no change in behavior.

In two places in uiBtnFunction, an AndroidJavaClass is built for HallConfig.packageName and GetRawClass is called on it. The result is stored in methodIDPtr. If its ToInt32 value is 0, the code bails out: the first method returns null, and the coroutine does a yield break so the file is written but neither shared nor saved. The value is a class pointer, not a method ID, so the name misdescribes the check. I'll rename it to classPtr in both spots. This is part of a wider naming cleanup, alongside the misspellings fixed in GameRun and GameMsg.

The variable is local and used only in its own null check, so the rename touches nothing outside those two blocks. The zero comparison, the try blocks and the early exits stay exactly as they are. No test can observe a difference. It is enough to confirm the project still compiles and that no stray reference to the old name remains.